The Sync Tasks to Devices page writes its system audit entries with the audit type typed out as a raw GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", in three places: the page visit and the two device sync paths. The same string, and its sibling GUIDs for create, update and delete, is copied across many portal pages. Nobody can tell what a call means without looking the GUID up, and one mistyped character would file entries under the wrong type without anyone noticing. These calls should name the audit type they mean, through one shared definition. Every entry written must stay exactly as it is now.

This page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places. The first is the page visit, which formats the "ViewPage" resource around "DeviceSynchronization" in Portuguese, English, French and Spanish. The second is the branch that builds the "SyncTasksDevicesChecked" message with the word "Delete" and then removes the parent code and its child codes from the device. The third is the branch that builds the "SyncTasksDevices" message and adds the parent code before its children. All three pass the same literal GUID ending in 859 as the first argument. That is the audit type id. The other pages carry this GUID on their visit entries too, and use the ones ending in 855, 857 and 858 for insert, update and delete. So 859 is the action or view type, and it is the right type for all three calls here.

The trouble is not the behaviour but the bare string. Nothing in the call says what 859 means, and a typo would still compile. The project is moving every one of these calls onto the shared constants in Oids, and elsewhere the mapping is already clear: oidSystemAuditTypeAction for 859, oidSystemAuditTypeCreate for 855, oidSystemAuditTypeUpdate for 857, and oidSystemAuditTypeDelete for 858. All three calls here become Oids.oidSystemAuditTypeAction. I could keep a private const on this page or add a helper on BasePage. But the point is that every page agrees on one definition, and a page-local const would just be one more copy of the literal. The checked branch is a delete on the device, and it might look like it wants the Delete type. It currently logs with 859, though, and I am keeping that so the audit trail reads the same as before.

I have to confirm that Oids.oidSystemAuditTypeAction holds exactly the string "4a6e396f-1d89-4f5d-b315-097aa408b859". If it differs in any character or in letter case, existing audit filtering and reporting could stop matching. Whether the field is a const or a static readonly does not matter for a string argument. The third call has no space after the comma, and I'll leave that alone.

Some of the other pages need `using time.track.logic;` before Oids resolves. This file refers to time.track.logic.Shared by its full name, so I need to check that Oids is reachable here without the qualifier. If it is not, I add the import or qualify the name. The user id arguments stay as they are: loggedIdUser for the visit, and TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser for the two sync branches. The "Portal" source and the four message strings do not change. Other pages still carrying literal GUIDs should get the same treatment, which is outside this file.

A test should pin down that loading the page, checking a device and unchecking a device each still write one audit row, and that its type id equals the old 859 GUID. Ideally it should also assert that Oids.oidSystemAuditTypeAction is that exact string, so a later edit to the constant cannot quietly move all these entries to a different type.